When transaction monitoring is paused in the bounded-collection safety code, the warning event goes to the event service as an `AdEvent`. The application-event path everywhere else now uses `AgentEventData`. The pause notification should be built with that type so it compiles against the event service again and still reaches the Controller.

The pause handler builds a WARN notification of type `AGENT_EVENT` from `AdClock.TimeInNanos()`, the props and `shortMsg`. It sets the subtype `TRANSACTION_MONITORING_PAUSED` and hands the event to `eventService.addApplicationEvent`. Other code that handles application events is moving to named event types. The reregistration queue now takes `AgentEventData`, and the timeslice copy now builds lists of `AgentEventData`, `BTEventData` and `MachineEventData` in place of the unclear short type names. So `AdEvent` probably no longer matches what `addApplicationEvent` expects.

The simplest fix is to build an `AgentEventData` with the same arguments and keep `setSubType` and the `addApplicationEvent` call as they are. I would rather not add a conversion from `AdEvent`, because it would keep two types for one concept. I still need to check that `AgentEventData` has a constructor with this signature and a `setSubType` method. A test should confirm that a pause queues exactly one application event with WARN severity, type `AGENT_EVENT` and subtype `TRANSACTION_MONITORING_PAUSED`.